For a theta neuron whose firing history holds exactly one input spike, the analytical derivative of output spike time with respect to input spike time is wrong. It disagrees with the numerically computed derivative, so gradient-based training gets a bad gradient in this case. It should match the numerical value.

When the history has a single spike, the code uses a closed form. It builds term1 as tan²(θ/2) + Alpha·Io and returns term1 over a denominator. The denominator is term1 plus (Alpha·w)² plus 2·Alpha·w plus tan(θ/2). Two things are wrong here. The cross term should be 2·Alpha·w·tan(θ/2), a product, but it has been written as a sum. And the numerator is term1, when it should be the part that comes from the weight. I will pull the weight part out as term2, equal to (Alpha·w)² + 2·Alpha·w·tan(θ/2), and return term2 / (term1 + term2). The weight derivative on the raw state is a different expression, and I am leaving it unchanged.

I am not writing this path as a general multi-spike formula, because the single-spike shortcut is meant to stay cheap. The new test builds a network with one input and one output, using Io=0.001 and the EventDriven method, and sends in one spike. It then checks that both analytical derivatives agree with CalculateOutputSpikeTimeDerivativesNumerical to within 1e-3.